The shared Database helpers (ExecuteScalar and Query) now return their result through an out parameter instead of ref. The Dentist code still passes ref, so it no longer builds. Every caller, including both doctor-specialty lookups here, needs to match the new signature while behaving exactly as before.

Both methods here build "SELECT DoctorSpecial FROM Doctor WHERE PC={0}" and read the value with Database.ExecuteScalar, passing obj by ref. On failure, one shows error 174 and returns false, and the other shows error 174 and returns DoctorType.GENERAL. Now that ExecuteScalar takes out, passing ref is a compile error. I could ask for a ref overload in the library to keep old callers building. I would rather switch every call site to out, even though the call sites are many, since a second overload would leave two ways to do the same thing. The existing "object obj = null;" initialisation becomes redundant with out, but it is harmless, so I leave it. Both failure branches return before obj is read, so what the helper leaves in obj on failure does not matter here.

The same switch is needed in the other files that call ExecuteScalar or Query with ref. The ProgramType member TELTAZO_DENTAL is probably renamed to Teltazo alongside this, and that affects those other files too. A test should check three things: the solution compiles, the doctor-specialty lookup returns the same DoctorType as before for known doctors, and a failed query still shows error 174 with the same fallback return values.